Several reward and visitor behaviours have no play test and can break without anyone noticing. Drawing a silver chest's card might change which rarities later chests can give. The tutorial's chicken rush might start charging gems. A delayed visitor whose countdown runs out while the player is away might stop the visitor queued after it from ever arriving. A visitor with several tasks might pay only some of their rewards. I want each of these covered by a test that fails when the behaviour regresses, because players would otherwise lose rewards or visitors.

The quests-and-rewards tests already cover a lot. The silver chest flow reveals a card but never looks at the chest's card generator afterwards. The chicken guide loop rushes each laying chicken and checks that the egg is ready, but it never checks the gem balance. Nothing exercises a priority visitor with a delay. The visitor-generation test checks the next visitor's category and task levels, but not how a quest adds up the rewards of several tasks. Each gap matches a way the game could cheat the player, so I want a short, deterministic check for each one.

For the chest, the card step is a CardRewardGenerator taken from TreasureChestsManager.GetRewardsForChest for TreasureChestSilver. The risk is that Generate might remove or reorder the entry it draws from possibleRewards, so the first rarity, or any other, disappears for the next chest. The rarity is drawn by weight, so no sequence of taps shows this reliably. I'll call Generate directly with a filter that accepts everything, and compare the list of rarity types before and after the call. For the chickens, I'll read GameController.store.gems before the two-chicken loop and assert it hasn't changed afterwards. That pins "for free" without depending on how the rush price is computed.

The visitor case needs the most setup. I'll mark every priority group as used except group 1 and one non-tutorial quest with a positive delay, so that this quest is the next one to come. Then I play the first tutorial quest and reach the quest's farmLevel. The level-1 visitor might or might not be completed by then. So I claim it if it is, and otherwise tap dismiss twice with a short wait in between, because the second tap probably confirms. After that, the remaining quest should be waitingPriority, the countdown shown on the HUD's gift button. One more level should queue a second visitor that hasn't started, and its secondsToStart must be less than the gift's. Otherwise the scenario proves nothing, so I assert that.

Waiting hours in play time isn't practical. Instead I submit a time command built from TimeSync.DEBUG_OFFSET minus the gift's secondsToStart minus one, which moves the clock past the countdown. The gift should then start within seconds. The real question is whether the queued visitor still starts within its own due time. Its wait is about half an hour, so I set Engine.FixedStep to one second to get there in a reasonable number of frames. I probably don't need to restore the step afterwards, since the next start resets it, and I'll note that. Both WaitUntil results get asserted with the Log attached, so a failure shows what happened.

For multi-task rewards, the difficulty that gives a visitor up to three tasks is random. So I'll build the quest myself: a new Quest with the generated visitor's category and description, its first task, and a second task from a template in the same category with a different action that isn't a trade task. The quest's coin reward must equal the sum of its tasks' coin rewards. Choosing a different action avoids a duplicate task that might be merged or rejected.

Related tests elsewhere change along the same lines. An order's own coin reward must stay the same after a bonus pays out. A train's main reward must equal the summed order rewards times the data's train modifiers. The fisherman's repair panel must show, and charge, the boat's repair price. Together these pin what each test asserts, not how the game computes it.